Creating an SNMP device through the connector config tools cannot carry an SNMPv3 user or its authentication password. Today username and password are checked as foreign fields for SNMP. So a v3 device can't be set up in one call, even though its user and auth password are the core of the v3 credentials. The create call should accept them and store them on the device.

Right now the SNMP branch of the create dispatch passes username and password into ModifyingBusAccess as foreign values. A comment there claims the V3 user and its password travel as their own snmp* values. But CreateSnmpDeviceAsync takes no user at all, only host, port, version, community, security level, auth and privacy protocols, snmpPrivacyPassword, timeout and retries. No parameter holds the v3 username or the authentication password, so a v3 device can't get them at creation. I'll add username and password to CreateSnmpDeviceAsync. I'll store them with the existing ApplyCredentials helper, passing null for the bearer token, rather than adding new snmp-prefixed fields, because the generic credential fields already exist for this. At the dispatch I'll pass null for username and password in the foreign-field check and forward them to the create call. I'll also fix the comment and the doc summary.

Credentials go on after the address is accepted and before ApplySnmpDeviceFields runs. So a refusal from the SNMP fields still returns before the device is saved. A device with no credential is still saved and waits for one. Probably ApplySnmpDeviceFields should eventually check that a username exists when the security level needs one, but that still needs a look. Tests should pin that a v3 create stores username and password on the device, and that SNMP no longer refuses them as foreign.